Closed menus in the generated scene still take clicks. A hidden menu's buttons and fields can be hit by the cursor and can block or steal clicks meant for whatever is open. Every menu should react to clicks only while it is showing.

Today MakeMenu only adds a Menu on a new node and gives it a "Showing" interpolator. Nothing ties the colliders of the menu's children to that value. So when a menu is hidden, its buttons, its text field and its list rows keep their colliders, and raycasts still find them. This matters more now that the recordings menu is opened from the main menu's Recordings button and the error menu's OK sits at a new spot, where hidden and open widgets may overlap.

The project already has a Hologram component that turns colliders off while its showing interpolators say hidden. So I am putting one on every menu root, fed with the menu's own showingInterpolator, inside MakeMenu. Doing it in MakeMenu covers every menu at once and avoids editing each builder. It also keeps one source of truth for "showing". I still need to check that Hologram reaches colliders on children spawned later, for example by MenuWidgetSpawner. A test should show that a closed menu's button takes no click, and that it takes one after the menu opens.